The installer copies the FixPack folder from a parent path it derives by hand from the isec source path. It should reliably take the folder that holds the isec folder, whatever separator the path uses, so the FixPack files reach the ISec server path.

Right now frmInstalling finds the FixPack source by taking objInstaller.SourcePath up to its last backslash. That only works if the path uses backslashes and has no trailing separator. SubMain is also changing. It used to lower-case the whole folder path before storing it. Now it keeps the path as it is and lower-cases only the folder name it gets from Path.GetFileName. So the stored path can carry whichever separator the folder listing gave, and a hand search for "\" is fragile. If there is no backslash at all, LastIndexOf returns -1 and Substring throws.

The fix is to use Path.GetDirectoryName on SourcePath. It handles both separators and returns the parent folder, which is the one holding the isec folder. I am keeping the CopyFixPackFiles call and its other arguments as they are. One edge case still needs a look: a SourcePath with a trailing separator would make GetDirectoryName return the isec folder itself. That is probably not how SubMain builds the path, but I should confirm it.

A test should cover three things. With a backslash isec source path, the FixPack source is its parent. With a forward-slash path, the result is the same. A source path that keeps its original casing gives a parent path that also keeps that casing.